The user group repository's Create and Update return nothing, so when the server refuses a change, such as an update to a group id it does not know, the editor never learns of it. The server's error text should come back to the caller so the editor can show it rather than act as if the change worked.

Today UserGroupRepository.Create and Update await CreateUserGroupAsyncStr and UpdateUserGroupAsyncStr on the proxy and throw away the string those calls return. That string is probably the server's error text, empty on success. So a refused update vanishes, and the editor carries on. I want both methods, and the matching pair on IUserGroupRepository, to return Task<string> and pass the proxy's result straight through. I prefer that to throwing, because the proxy already hands back a string and the user repository's Create and Update will take the same Task<string> shape. The callers then change to match: AddUserGroup and AddUser await the result and call Io.ShowErrorMessage when it is not empty. UserEditorVM keeps Modified set on failure, so the user's edits are not lost.

In the existing integration test, after the user and profile cleanup, I build a UserGroupRepository on the same proxy. I update a group with id 999 and assert that the returned text contains "Unknown user group". The assumption is that 999 does not exist on the test server.